The SSH workspace discovery code is hard to read and easy to misread. In the git branch, the locals holding the probe fields are named "top", "head", "objectId", "obj" and "git", but "head" holds the working directory, "objectId" holds the branch and "obj" holds the commit. The filesystem branch uses "fs" and "e2", and the SQLite discovery store uses single-letter connection and command names. Reviewers of this authority-sensitive path need names that say what each value is. Discovery behaviour, validation, error codes and stored data must stay exactly the same.

The method reads the NUL-separated probe output into `parts` and then branches. In the filesystem case it checks eleven fields against the challenge, builds a `WorkspaceDiscoveryVerification` and a snapshot, re-reads the engineer, re-checks authority and trust, then saves and appends an event. In the git case it checks nine fields, pulls positions 1 through 5 into locals, validates them, builds the verification and a single `DiscoveredRepository`, and goes through the same re-check, save and append steps. The logic is sound. The trouble is the names.

The git locals are the worst. `top` is the repository root. `head` is the working directory, not a HEAD ref. `objectId` is passed where the branch goes and has to be non-blank. `obj` is the value that must be 40 or 64 hex characters, which is the commit. `git` is the version string. Anyone auditing the check that compares `head` to `challenge.WorkingDirectory`, or the check that `obj` is hex, has to work out the mapping by hand, and the names push them toward the wrong reading. So I'm renaming them by what they hold: `repositoryRoot`, `workingDirectory`, `branch`, `commit` and `gitVersion`. In the filesystem block, `fs` becomes `filesystemSnapshot` and `e2` becomes `refreshed`, which matches the comment about authority being checked again after parsing.

This is rename-only. I'm not restructuring the conditions, pulling the regexes into helpers or merging the two near-identical save paths. That might be worth doing later, but mixing it in would make the review harder, and the point here is that a reviewer can confirm nothing changed except names. Every use of each old name has to move to its new name, including the argument order into `WorkspaceDiscoveryVerification`: working directory first, then repository root. In `DiscoveredRepository` the order stays root, branch, then the commit inside its list, then the version inside its list. `proof2` keeps its name.

Scoping needs a check. C# rejects a local in a nested block that reuses a name from an enclosing scope, even if the outer one is declared later. The filesystem block sits inside the method scope that holds the git locals, so none of the new outer names may match anything declared inside that block. `workingDirectory` does not clash with `challenge.WorkingDirectory`, since that is member access. `filesystemSnapshot` and `refreshed` don't collide with `snapshot`, `latest` or `stored`. The compiler will catch any slip, but I'll still look.

The same cleanup applies to the store. In `Open` and `Append`, `c` and `q` become `connection` and `command`. Care is needed in `Append`, where `connection` already names the opened connection and the inner `c` is the command, so the inner one must become `command` and not shadow it. The SQL text, parameters, HMAC over the exact serialized JSON and the head-digest write all stay as they are.

For tests, existing discovery tests should pass unchanged. A test on the git path is worth having or confirming. It should feed a well-formed probe and assert that the stored repository's root, branch, commit list and version list come from positions 1, 3, 4 and 5. It should also assert that the verification's working directory and repository root come from positions 2 and 1, so a transposed argument during the rename would be caught. Malformed input should still raise `SSH_PROBE_INCOMPLETE` or `SSH_OBSERVATION_MISMATCH`.